Clicking or hovering over placeable sprites sometimes selects the wrong spot or misses the object entirely. This happens when a placed object is rotated, mirrored with flipX/flipY, or scaled negatively. The transparency check should sample the pixel that is actually under the cursor, whatever the object's rotation, scale or flip state, so that picking matches what the player sees.

Today PlaceableSpriteAlphaTestSuccessful subtracts the transform's world position from hit.point to get a "local" point. It then compares that point against the BoxCollider2D size multiplied by localScale. This ignores rotation entirely and ignores parent scale. A negative scale yields a negative box size, so InverseLerp runs backwards. It also ignores the SpriteRenderer's flipX and flipY, which mirror the rendered image without touching the transform. On any of these objects the computed UV lands on the wrong texel, and the alpha test accepts clicks on empty pixels or rejects clicks on solid ones.

I'll use hit.transform.InverseTransformPoint, which handles position, rotation and the full scale hierarchy in one step. The collider's size is already in local units, so the localScale multiply goes away. After the UVs are computed I'll mirror them when flipX or flipY is set. The clamping by InverseLerp stays as it is. This assumes the collider is centred on the pivot with no offset, which probably still deserves a look. A test should check a rotated object, a mirrored object and a negatively scaled object, confirming each samples the expected opaque and transparent texels.